Several tests that exercise the HU update checker each spell out their own copy of the same workaround: run DoUpdate on a pool thread with the shared server, app and cache fixtures, then block on the result. This exists because HUpdate waits on its own thread for its downloads' events, as it does in the app. The copies can drift apart, and new tests have to rediscover the trick. The wanted outcome is one shared way to run an HU update from a test, with the reason written down once.

Today the test class has an Update helper that picks between HU and AU. Its HU branch wraps new HU.UpdateChecker().DoUpdate(server, data, app, cache, ...) in Task.Run and reads .Result. The cancellation test that keeps its own hu and au instances repeats that same wrapper inline. So does the pre-download cancel test, which needs its own checker because the status callback calls checker.CancelPreDownload(). The comment explaining why the call is moved off the test's thread sits only above Update, so the two other copies carry the pattern without the reason.

I'll add a small expression-bodied helper that takes the checker, the data, a status delegate and a progress delegate. It runs checker.DoUpdate on Task.Run and returns the Result, and I'll move the comment onto it. The helper must take the checker instance rather than create one, because two callers need a reference to the checker in order to cancel it from inside the status callback. The parameter types are HU.UpdateChecker.UpdateDetailInfoDelegate and UpdateDownloadProgressDelegate, so the lambdas and the method group status.Add still convert at the call sites. Null progress, which the cancel tests pass, goes through unchanged. The lock around progress.Add stays at the Update call site, since progress callbacks may come from other threads. The AU branches are left as direct calls, because AU does not need the thread hop.

This is a pure refactor, so no new test is needed. The existing theories should pass exactly as before: the requested-files check, the "old a" content check, the absence of b.txt, and the False results after cancelling.